Certificate PDFs are uploaded and their download links signed by reading a Google service-account key file from a Configuration folder next to the running assembly. Where that file is absent, such as in a test host, certificate rendering and link refresh fail, and admin certificate endpoints cannot be covered by integration tests. Certificate storage and link signing should instead use the application's configured file storage, so they work wherever storage is set up. Download links should stay valid for 7 days, and a failed upload should be reported as an error.

Right now `GetSignedUrlForStoredCertificateAsync` reads the bucket name from `BucketSettings:BucketName` on every call. It loads `service-account-key.json` from the Configuration folder beside the executing assembly, casts the underlying credential to `ServiceAccountCredential` and signs a 7-day URL with `UrlSigner`. The render path does the same work again in its own code. It resolves the same key, builds a fresh `StorageClient` for each render, uploads the PDF with `UploadObjectAsync`, and then signs the link inline. So certificates are tied directly to Google Cloud Storage and to a file on disk. Any host without that file, including a test factory, breaks as soon as it renders or re-signs a certificate.

The class already uses a file storage service, `_fileStorage`, so I'll route both operations through it instead of adding another abstraction. For the upload I call `UploadStreamFileAsync` with the memory stream, the file name and "application/pdf". Its result is handled as `dynamic`. I check `Status` against 200 and throw an `IOException` carrying `Message` when it differs, because otherwise a failed upload would still produce a link and a 200 response. For signing, `GetFileUrlAsync` takes an expiry in minutes, so I pass the 7 days as `(int)TimeSpan.FromDays(7).TotalMinutes` and return `.Location`. The render path then calls `GetSignedUrlForStoredCertificateAsync(fileName)` instead of repeating the signing logic, so both paths produce links the same way.

Some things still need checking. `_fileStorage` has to be available through the primary constructor and registered in DI. The surrounding handler has to turn the `IOException` into a sensible error response rather than letting it escape; I probably need to confirm there is a catch around the render body. Once this is done the Google `using` directives, and possibly `_configuration`, may no longer be used anywhere in the class, so I should remove whatever is left dead. The `baseDir` lookup stays, because the HTML template is still read from disk.

Tests should run against the test factory with whatever file storage it configures, and they should not need a key file. They should pin down that rendering a certificate for a completed training returns status 200 with a non-empty `SignedUrl`. A stored certificate's link should also be obtainable again through the admin endpoints. Ideally a storage failure should surface as an error and not as a success carrying a link.